The loop that strips a file's extension to make its display name is hard to follow. It uses the names `arr` and `arrJoin`, then copies the result into `name` in a separate step. Tidy this so the purpose reads plainly. Behaviour must not change: only the last extension is dropped, and a name with no dot is kept whole.

Right now the code splits `dlg.SafeFileNames[i]` on '.' into `arr`. It starts `arrJoin` from the first piece, appends "." plus each middle piece up to `arr.Length - 1`, and only then assigns `arrJoin` to `name`. That extra variable and the opaque names add nothing. I want to build `name` directly, with the split result called `parts`. This is a pure rename and collapse. The loop bounds and the concatenation stay identical, so "logo.v2.png" still yields "logo.v2". A name with no dot gives a single part, the loop body never runs, and the name is returned whole.

I'm not switching to `Path.GetFileNameWithoutExtension` or `LastIndexOf`. Those could treat edge cases like a trailing dot or a leading dot differently, and this should stay a readability change only. The code that later uses `name` stays as it is. A test on the names should pin down the multi-dot case, the no-dot case, and a trailing-dot case so they keep their current results.